The default CREATE INDEX SQL ends with its own semicolon, so when callers wrap it in batches, the script can end up with doubled terminators, and some providers may reject it. It also spells out ASC on every ascending column, which is noisy. The statement should come back without a terminator and mark only descending columns.

Right now GetDefaultIndexSql builds "CREATE [UNIQUE] INDEX name ON table (...)" and writes each column as the wrapped name plus " ASC" or " DESC". It appends an optional WHERE clause, adding the WHERE keyword only when the text lacks it, then ends with ";". Callers wrap this string in batches and probably add their own separator, so the built-in semicolon gets in the way. The fix is to drop it and let the caller decide. I'll update the summary comment to say the statement has no closing semicolon, so nobody adds it back. Some caller may still rely on the trailing ";", so I need to look at each one and add the separator there if it is missing.

ASC is the default sort order, so I'll append nothing for ascending columns and keep " DESC" for descending ones. The SQL stays the same in meaning and gets shorter. Tests should check that the output has no trailing semicolon, that ascending columns appear as just the wrapped name, that DESC is kept, and that the WHERE handling and UNIQUE prefix work as before.